When the user presses OK in the table-sync dialog, the rebuild runs on a background thread that also disables the dialog's close box and buttons and writes progress to the report box. Updating controls from a thread that does not own them can raise cross-thread errors or behave unpredictably. The OK path should update the dialog reliably. The unattended StartFromOut path and the order of the OnOKing and OnOKed hooks should stay as they are.

Today StartSave wraps Start in a ThreadStart, starts a local Thread and returns. Start then runs entirely on that worker thread. It disables the close box and both buttons, rebuilds each ticked table, reloads the client cache and logs to the report box. All of that control access happens off the UI thread, and that is the cause of the cross-thread trouble. StartFromOut calls Start on the caller's thread, which is normally the UI thread, so it avoids the problem. The least invasive fix is to have Start check InvokeRequired at the top and, if it is true, re-enter itself through Invoke with a MethodInvoker and return. The other option is to wrap every control touch inside Start and its helpers individually. That is more churn and easier to get partly wrong.

With this guard the worker thread only hands Start to the UI thread, and the whole body runs there. The sync work also runs on the UI thread now, which is a cost worth keeping in mind. I also keep the thread in a field, th, instead of a local, so the form can refer to it later. That field has to be declared on the class. StartFromOut is unchanged when it is called from the UI thread. Invoke needs the window handle to exist, which should hold once the dialog is shown. OnOKed still fires as soon as StartSave returns, before the tables are synced, so I update the class and button_OK_Click comments to say so. A test should check that pressing OK raises no cross-thread exception, that Start's body runs on the UI thread, and that StartFromOut still completes on its caller's thread.